The menu tests lack a short way to express common player setups. Each test has to spell out how to reach a returning player's start screen, how to click through the map into a level past its countdown, and how to read one labelled value from `show`. These steps are shared and should be said once, so tests stay short and readable.

Session can already be created, restarted on the same save folder, and driven with Run, which takes commands like "click NextButton" and "wait 0.3" and returns the log. But every test that needs a returning player has to restart and wait itself. Every test that plays a level has to repeat the two NextButton clicks, the LevelN click and the long wait for the countdown. And reading a value such as MoneyText means parsing the text of "show" by hand.

I'll add a static factory that restarts a fresh session so the save exists and waits briefly. I'll add a level starter that takes a level number, and a lookup that trims each line of "show" and returns what follows the first line starting with the label, or null if none does. Because the match is by prefix, labels should include the colon, as "MoneyText:" does. A test should check that after a restart the money shows up through this lookup.